On the vehicle CAN messages configuration page, pressing Save with a picker that has nothing selected fails silently. The error is only logged, nothing is sent to the device, and the user sees no feedback. The user should be told that the save failed.

Today the save handler builds writeData by indexing _pgnList with each picker's SelectedIndex. A picker with nothing selected gives -1, so the indexing throws. The catch only calls _log.Error with "SAVE ERROR" and the message. The page stays where it is and no command goes out, so from the user's side Save simply did nothing. One way to get there is when the device refuses the read of the messages and the pickers stay empty. I will keep the existing try/catch. After logging, I will show a DisplayAlert that combines AppResource.Error and AppResource.InternalError. This matches what the sibling configuration pages now do in their catches, so users get consistent wording. I could pre-validate each SelectedIndex instead, but that would only cover this one cause. The catch also handles any other failure that happens while building or sending.

The alert is not awaited here because the handler isn't async. That is acceptable because nothing follows it. The comment above the indexing should now say the catch tells the user. A test should refuse the 0xFD48 read, reopen the page, wait until the read has been handled, and tap btnSave. It should then expect the internal-error alert line and check that the page is still in front.